The download visual control's code is cluttered with casts that add nothing. Every event accessor casts its handler to Delegate, every property setter casts its value to object before SetValue, and the validity callbacks cast the tooltip text to object before assigning ToolTip. This noise hides the logic and trips analyzer warnings about redundant casts. I want these casts gone so the control reads cleanly, in line with the same tidy-up in the neighbouring controls and charting code. Nothing may change at runtime: the events, stored property values and tooltips must behave exactly as they do now.

The class routes its events through AddHandler and RemoveHandler with the matching RoutedEvent fields: DownloadEvent, LoaderSelectionEvent, SoftwareSelectionEvent and the two FullForcedDownload events. Its CLR property setters forward to SetValue with the matching DependencyProperty field. In the changed callbacks for LoaderIsValid, SoftwareIsValid and DataSetIsValid it sets Opacity on the tick and big-X elements and puts TXTfileIsAvailable or TXTfileIsNotAvailable into their ToolTip. In every one of these places the argument is cast explicitly, to Delegate or to object, even though the target parameter or property already has that type.

None of these casts does anything. A handler of any delegate type converts implicitly to Delegate. Any value, reference or value type, converts implicitly to object. For a value type the boxing happens either way, so writing the cast by hand changes nothing. ToolTip is typed as object, so a string goes in without help. The casts only make long lines longer and trigger redundant-cast diagnostics. This looks like the same tidy-up being made across the other controls: string-to-string casts in the hybrid download visual, a second double cast in a panel's column division, byte casts on constant arguments to Color.FromRgb, and explicit literal casts in property metadata.

I will simply drop the casts and keep each call the same. I considered going further, for example caching the repeated ((DIWADataSetDownloadVisual) d) cast in the callbacks into a local, or rewriting the setters. But that changes the structure, and the goal here is a purely cosmetic, provably equivalent edit. The d cast stays because it is required: d arrives as DependencyObject, and the members being touched belong to this class. Keeping the scope to casts the compiler already treats as no-ops makes the change easy to check line by line.

The one place behaviour could shift is overload resolution. Removing the object cast from SetValue, or the Delegate cast from AddHandler, lets the compiler choose a more specific overload if one is accessible. On DependencyObject the public SetValue overloads differ by first parameter, DependencyProperty versus DependencyPropertyKey. Here the first argument is a DependencyProperty field, so the same overload should still be chosen. Still, I want to confirm that nothing in this class's own hierarchy declares a SetValue or AddHandler overload taking a typed value or handler. A second subtlety is type mismatch. If any setter passed a value whose type differs from the registered property type, an int into a double property for instance, the existing cast would not have converted it either, because both forms box the same runtime value. So such a mismatch, if there is one, behaves the same after the edit.

Nothing outside this file needs to change for this part. XAML and callers see the same events and properties with the same signatures. The getters and the remaining callbacks are untouched.

As for tests, the build itself is the main check: the project has to compile with no new warnings, and the redundant-cast diagnostics in this file should disappear. Behaviourally, I'd pin down three things. Setting each property through its CLR setter and reading it back, including a bool and a numeric progress value, returns the same value. Adding and then removing a handler on the Download routed event really detaches it. And toggling LoaderIsValid, SoftwareIsValid and DataSetIsValid leaves the tooltip holding the current available or not-available text, with opacities flipped exactly as before.